The ad banner misbehaves in several ways. When the saved ad has no store URL, the offline fallback never settles on something usable. The built-in default ad always opens the Android store link, even on iOS. If an ad image download finishes without success, nothing is reported and the banner stays as it was. The view and click log callbacks crash with a NullReferenceException when a request gets no response. Each newly shown ad also leaves the previous downloaded texture in memory. The banner should always recover to a working ad that opens the right store, and it should report failures without throwing.

When ShowAds cannot use a fresh ad, it calls LoadAdsWhenNoConnection and retries. LoadAdsWhenNoConnection switches to the default ad only when the last saved texture id equals textureIdDefault. In every other case it restores the cached ad. A cached ad whose saved URL is empty therefore comes back with an empty StoreURL. According to the comment on the retry, the retry only ends once StoreURL is non-empty and rawImage has a texture, so this case probably keeps retrying without end. I want the default ad to also stand in when LoadLastUrl returns an empty string. The default branch also hardcodes urlDefaultAndroid, and nothing in this class reads urlDefaultIOS. I'll choose the URL with UtilSDK.CheckOS so that iOS players get the iOS link.

In the image download callback, a Finished state without IsSuccess has an empty else. adsNow and rawImage stay untouched and adsLoadFailListener never fires, so the caller can't tell that anything went wrong. I'll notify the fail listener with the response message and then fall back through LoadAdsWhenNoConnection. That reuses the same cache-or-default path as the offline case instead of adding a second recovery route.

CallBackRequestViewAds and CallBackRequestClick dereference resp right away. When a request ends without a response, for example because the connection dropped, resp is null and the callback throws. Guarding both the success branch and the failure log with a null check is enough. There is nothing to log from a missing response, and idLog should simply stay as it is.

LoadAdsDone assigns a new texture to rawImage without releasing the old one, so each downloaded texture stays alive. I'll destroy the previous texture before the assignment, with three exceptions: it is null, it is textureAdsDefault, or it is the very texture about to be shown. The default is a shared asset that must never be destroyed, and destroying the incoming texture would leave the banner blank. I still need to check whether any other holder of a cached texture might keep a reference that this would invalidate.

Tests should pin down three things. First, on an iPhone platform, with a saved texture id other than the default and an empty saved URL, ShowAds followed by ClickAds opens urlDefaultIOS. Second, showing ads and then losing reachability produces no NullReferenceException in the log output when the log requests come back without a response. Third, the existing test that routes a false status to the load fail listener should keep passing.